The team-and-money tests do not play the game the way a player does. They open panels straight from code and answer dialogs by calling into the dialog component. They pretend matches happened by posting end-of-tournament notifications. They also write test-only dialog views into the data directory. So a broken home-base button, a missing dialog view or a logged error would not fail any test. Firing an athlete and running out of money have no tests at all. The tests should start from the home base, use the real buttons and drags, and fail on any error logged along the way.

Today each test boots with the shipped data through its own startGameAtHomeBase helper. That helper copies resources and fills in an AreYouSurePanel and an ErrorPanel view whenever the shipped data lacks one. It then creates a save and clears to the home base. After that the tests call MenuController.showUI for the recruit, upgrade-shop and pay-day panels and answer dialogs through AreYouSurePanel.yesButtonWasPressed. playTwoMatches sets roundIndexJustPlayed to 1 and posts EndOfTournament twice. None of this touches the home-base buttons, the real dialog views or the way the home base itself routes to pay day. The tests only check state, so a logged error or exception goes unnoticed.

I will make the tests go through the player's path instead. The shared GameHarness already offers StartAtHome and Click, and BootGame can take the data directory from GAME_DATA_DIR. With those, the local boot helper, the missing-view table and the Dispose that reset GAME_RESOURCES_DIR can all go. Dialogs are answered by clicking their buttons: MenuController/AreYouSurePanel/Frame/Yes and MenuController/ErrorPanel/Frame/ErrorOk. If a shipped view lacks those buttons, the test now fails, which is the point.

To catch errors, the constructor wraps Debug.Sink. It forwards every log line to the previous sink and keeps the error and exception texts. Dispose puts the old sink back. The fire and pay-day tests end by asserting that the list is empty, and the shop test asserts it before the reload. I keep forwarding to the previous sink rather than replacing it, so the output still shows up while a test runs.

Firing is done by dragging. The drag helper finds the RoomCamera, puts the mouse over the athlete's figure and presses the button. It moves to the target section and releases, and the test confirms the dialog. After dragging the new hire onto RoomController/bin, the test checks three things: they are off the roster, not seated anywhere, and no longer have a figure. That folds into the hire test, since the hire gives a known athlete to fire.

For pay day I stop faking rounds. payDayAfterTheMatches walks the tournaments until salaries are due. For each one it takes the player's fixture and skips it if there is none or its winner is already set. Otherwise it settles the fixture with reconcile(0), sets roundIndexJustPlayed and posts EndOfTournament. Then the player opens Finances and backs out, so the home base shows again. The test checks that the home base moved on to PayDaySummaryPanel with "2" wins, then clicks Continue and Confirm. After that, the top panel should be HomeBase again rather than the salary flag being merely cleared. In the shop test I hide MainMenuPanel first, as a new game would, because quitting from the main menu does not save. Without that, the reload check would read stale data.

There is one new test for running out of money. It spends the whole cash plus one league income as "Debts", so the first pay day leaves the balance negative. That first pay day should warn: isOutOfMoney and hasReceivedNegativeMoneyWarning are true, and isGameCompleted is false. A second pay day ends the game. The narrative choice is clicked through NarrativeOption1, and I run a couple of seconds of frames so it has time to show. What the tests should pin down is the player-visible path from home-base buttons to the final state, with no errors logged.